In the sub-position query, two boolean fields are written with redundant ternaries. NonSpecCCS is set with `? true : false` on a comparison, and isSubPosition1Freetext with `? false : true` on a null check. Both should be plain boolean expressions that give the same values, so the projection is easier to read. This is part of a wider cleanup of the data-access code.

The projection into the sub-position list sets NonSpecCCS from `x.sp.NonSpecCcsPosition > 0 ? true : false` and isSubPosition1Freetext from `(x.sp.SubPosition1Freetext == null) ? false : true`. Both ternaries only restate a boolean the condition already yields, and the second one inverts a null check, which makes it harder to read than it has to be. I am rewriting them as `NonSpecCcsPosition > 0` and `SubPosition1Freetext != null`. Each gives exactly the same value for every input, including a null free-text. The query runs in memory after ToList on the loaded rows, so the way the expression is translated is not a concern.

I am leaving isOtherPos alone. It is an int (0 or 1), not a bool, so its ternary is doing real work. Changing it would also change the type the downstream sort and mapping code rely on. No behaviour changes here, so existing tests of this query only need to keep passing. It is still worth checking that a row with a null free-text gives false, and that a NonSpecCcsPosition of zero also gives false.